When a delivery stage is cleared, the found-item list on the delivery reward screen never fills in. The items are looked up and animated on the adventure reward panel instead, so players get no item list on the delivery result. Separately, the infinity result screen can keep showing its loading indicator in one branch. Both result screens should show their own rewards correctly.

In the delivery branch the code activates `_DeliveryRewardUI` but then calls `ShowGetItemList(this._AdventureRewardUI)`, and the `ItemListOn` coroutine also hardcodes `_AdventureRewardUI` when it finds "FindItemList/Grid". So even if I pass the right panel into `ShowGetItemList`, the coroutine still reveals items on the adventure panel. `ItemListOn` is started by name through `StartCoroutine("ItemListOn")`, so no parameter is passed to it that way. I'll store the panel passed to `ShowGetItemList` in a new private field, `_ItemListRewardUI`, right before starting the coroutine, and have the coroutine read from that field. The other option is to switch to the `IEnumerator` overload with an argument. That would also work, but it would change how the coroutine is started and stopped by name elsewhere, which I'd need to check first. The delivery panel probably needs the same "FindItemList/Grid" child path, and I should verify that in the prefab.

In the infinity-mode handling, the branch that handles the condition hides nothing when that condition is false, so the "Loading" child under `_InfinityUI` stays visible. I'll add an else that deactivates it. A test should clear a delivery stage and confirm its grid children activate. It should also confirm the adventure flow is unchanged, and that the loading object is hidden in the else path.